The air grouping correction no longer recognises the installation types. The codes were renamed from a plain number after the method letter to a letter-and-number reference, such as C_E2, E_T6 or E_A5. The old checks never match, so no grouping row is chosen and the factor silently stays at 1. Undersized current corrections result. Every renamed code needs to map to its proper row ("Empotrados o embutidos", "Techo", "Bandeja no perforada", "Bandeja perforada", "Escalera, abrazaderas"). Perforated tray should also apply when the placement is aerial ("A"), not only tray ("T").

Right now the lookup matches `TipoInstalacion` against fixed prefixes: "40-25_A_1", "40-25_B_2", "40-25_C_2", "40-25_C_3", "40-25_E_3", "40-25_E_4" and "40-25_E_5". Each match picks a row name. The codes now carry a reference instead of a number, so none of these prefixes match. `Nombre` stays empty and `R` keeps its initial 1. The method letter alone no longer decides the row; within C and E the reference decides it. The ground-side lookup is moving to "40-25_D_E1" and "40-25_D_E2" at the same time, so the air side has to follow.

For A and B, every reference maps to "Empotrados o embutidos", so I match on the bare method prefix rather than listing each reference. Under C, the row depends on the reference. C_A1, C_A7 and C_A8 are embedded. C_E2 and C_A3 go to the existing branch that chooses between ceiling and the other row by `TipoInstalacionAerea`. Anything else under "40-25_C_" becomes "Bandeja no perforada". Because this is an if/else-if chain on `IndexOf(...) == 0`, the specific C checks must come before the general "40-25_C_" check, or the catch-all would swallow them. For E, I enumerate the references. E_T7 and E_A6 map to "Escalera, abrazaderas". E_T6 and E_A5 map to "Bandeja perforada" when the aerial type is "T" or "A". E has no catch-all, so an unlisted E reference still leaves the factor at 1.

Prefix matching has an edge case: "40-25_C_A1" would also accept any longer reference that starts with A1. I need to check the real code list for that. A test should drive each new code, with aerial types "T", "A" and "C", through the air correction. It should pin the chosen row, especially C_A3 and C_E2 against the C catch-all, and E_A5 with "A". It should also confirm that an unknown type still yields 1.